The panel style-sheet logging calls in the window framework controller pass the reason argument to WindowFrameTelemetry.LogStyleSheet by parameter name. That name is changing along with the telemetry helper, so these calls would stop compiling. The skipped, begin and end log entries must keep recording the same tag, tree, reason and count as before.

The method that applies panel style sheets logs four kinds of event. PANEL_SHEETS_SKIPPED fires when there is no attached panel, PANEL_SHEETS_BEGIN and PANEL_SHEETS_END bracket the changes, and PANEL_SHEET_ADDED fires for each sheet. The PANEL_SHEET_ADDED call already passes everything by position: tag, visual tree, sheet, reason, count. The other three skip the sheet slot and use the named argument reason:, and SKIPPED also skips the tree. The telemetry side is being reworked elsewhere, and I expect the parameter name reason will not survive, so those three calls will no longer bind.

I could rename the named argument to match whatever the new name is. But that ties these calls to a parameter name again. Passing null explicitly for the skipped tree and sheet slots and giving the reason by position matches the ADDED call and removes that dependency. I am leaving count: named, because it is last and still binds by name. I still need to check that the tree and sheet parameters accept null and that the new signature keeps the same order. A test should confirm that each of the three events still carries the reason text "NoAttachedPanel", "BeforeChanges" or "ChangesSubmittedNotLayout", and that the count still comes through.